When a user picks a frequent beneficiary on the national transfer screen, the beneficiary name field is left empty if the frequent is an interbank transfer item. Only national items fill it in today. The name should prefill for both kinds, so users do not have to retype it.

In the switch case for InterbankTransferViewModel and ImmediateTransferViewModel, the code casts data.Data to TransferenciaNacionalInput. It copies dadosBeneficiario.NomeBenificiario into BeneficiaryListEntryInput only when that cast succeeds and the name is not blank. The frequents offered on the national screen are probably TransferenciaInterbancariaInput objects. For those, the cast yields null, and the field stays empty. That type keeps the name in a flat nomeBeneficiario property rather than in a nested beneficiary object.

I'll pick the name from whichever type is present: first the national path, then nomeBeneficiario from an interbank cast. The existing blank check then applies to the result. One edge case needs care. If a national item has a null NomeBenificiario, the code falls through to the interbank cast, which gives null, so nothing is written. That matches today's behaviour. The access to dadosBeneficiario is not null-conditional, so a national item with a null dadosBeneficiario would still throw, as it already does. I should check whether that can happen.

A test should cover both item types filling the field. It should also check that a blank or whitespace name leaves the field untouched.